The drive fan test presenter does not keep track of the firmware version of the currently connected drive. It never learns the version when it starts, and it does not notice when the version changes, for example after the drive is swapped or re-identified. Whatever depends on that version in the fan test screen can therefore be stale or empty. The presenter should read the drive's firmware version as soon as it is initialized and follow later changes until it is released. After release it should stop reacting, and a missing drive or identification must not cause errors.

Today ReleasePresenter detaches the handlers on the synchronized state and on the fan test checkbox attribute (cbCounterAttrib), and then calls the base release. Nothing in the presenter follows the drive identification's firmware attribute, so the value the presenter holds is never seeded or refreshed. The RAM fan variant needs the same behaviour.

I will override InitializePresenter and resolve everything in one place. That means the device brick, the system device, the Drive_Identification parameter under the current drive's topology, the "FAN Test" group, the CBFANTest checkbox value, and the Environment attributes for synchronized, test in progress and password level. From the identification parameter I take the "Drive_Firmware Version" attribute and keep it in a new driveFirmWareAtb field, which ReleasePresenter can later unhook. Initialization and release then pair up cleanly, and I avoid hooking the attribute from some later, repeated code path. I call driveFirmWareAtb_ValueChanged once with the attribute before subscribing, so the current version is known at once and not only after the first change. Subscribing first and then seeding would also work, but calling it directly is simpler.

For edge cases, every lookup after the kernel.ElementsProvider calls goes through null-conditional access, and each subscription and unsubscription is guarded by a null check. That covers a missing system device, identification parameter or attribute. The seeding call passes driveFirmWareAtb even when it is null, so the handler has to tolerate a null attribute. I still need to check that it does. The attribute name contains a space, and it must match exactly.

The sibling presenters change in the same way. The RAM fan presenter also tracks firmware, along with its RAM counters and brick position. The thyristor presenters get the equivalent InitializePresenter without firmware tracking. Tests should pin down four things. After initialization the presenter reflects the current firmware version. Changing the attribute updates it. After ReleasePresenter, further changes have no effect. Initialization still succeeds and returns the base result when the system device or the identification parameter is absent.